This file no longer lines up with the enums it depends on. Its icon lookups, value-type validation messages, view-link builders and app-link builders use member names of AlfaIconType, AlfaValueType, AlfaViewType and GPAppLinkType that do not appear to match the current definitions, so the file probably does not build. Please update it to use the current member names and keep its behaviour as it is. Every view type should still produce the same navigation link, each value type should keep its hint text, and presence icons should still resolve.

The file reaches into several shared enums. The presence markup calls AlfaRunTimeEnv.GetGalleryIconFullPath with AlfaIconType.Unspecified for the default icon, the current icon and one attribute per presence state. The validation hint picks text using AlfaValueType.Number and EmailAddress. Two link builders switch on AlfaViewType using ObjectInGraphView, Task, WebReport, GraphView, Search, FolderView and URL. The two app-link helpers compare against GPAppLinkType.ObjectInGraphView and WebReport. As far as I can tell, the enums now name these members Unknown, Real, Email, ObjectGraphView, Workflow, ReportView, GraphicView, SelectorView, Folder, Url, ObjectGraphicView and Report, so none of these old references resolve.

The cause is a renaming on the enum side, not a change in logic. The fix is to point every reference at the current name and change nothing else. Each switch arm keeps its PresentationEventType prefix and its format string, the URL arm still returns early after server variable substitution, and the validation arms keep their translated texts.

The enum file in this same work already adds aliases for some callers, such as OnlyCustomLogo and ReadAndWrite, so one option is to add Unspecified, Number, EmailAddress, Task, WebReport and the other old names as aliases there. I don't want that here. It would leave two names for each value and keep this file on names the rest of the code is moving away from. Other files in this change are updating their own callers directly, for example LogSubjects.Web becomes Presentation and the icon type becomes Small in the SolnoLor presence code, so renaming at the call sites fits that pattern. I only need to make sure each new name means the same thing as the old one. Unspecified to Unknown as the neutral icon type is the pairing I trust least and still want to check against the enum. I also note that SolnoLor's similar presence code uses Small, so the two may not pick the same icon size, and that needs a look.

Switch statements carry a risk. If two of the new names are aliases of the same underlying value, the compiler rejects the duplicate case labels. Worse, if a name has changed value, an arm could silently map to a different view type. I need to confirm that ObjectGraphView, ObjectView, Workflow, BusinessFunction, ReportView, GraphicView, SelectorView, Folder and Url are distinct in AlfaViewType, and that Real and Email are distinct from Integer in AlfaValueType. AlfaObjectDef.ParseViewLink also has to return these same members for the strings it parses. Otherwise a link that used to reach the report or folder arm would fall through with no link at all.

Further files change too, so other callers of these enums probably need the same renames. I'll search the solution for the old member names rather than rely on the build alone. Any string that happens to match an enum name should be left alone, including the icon names passed to the gallery and the attribute keys like presence_available. Only the enum qualifiers change.

A test should first confirm that the project compiles. After that it should pin down behaviour. For each AlfaViewType that the two builders handle, the generated link should keep the expected PresentationEventType prefix and View parameter, and a Url view should still produce "?Navigate_Url=" plus the substituted text. The validation hint for Real and Email should return "Enter number." and "Enter email.". The app-link helpers should set GraphicView for ObjectGraphicView and Report for Report. The presence link should still carry a non-empty path for each state attribute when the icons exist.